The enemy AI scripts do the same few things (spawn projectiles at a random z angle, knock a dying enemy away with a force, set up the level-exit object) but each uses its own cryptic local names: Q and t, rrc and dfa, stly, drls, l and lll, obj and tt. Reading or comparing the scripts means working out each name again. This script should use the same clear, shared names as the other enemy scripts for its spawn rotation, its random angle and its knockback x force, so the common patterns read alike. Gameplay must not change at all.

This script has two spots with opaque local names. In the shooting coroutine, when istrum is false it builds a Quaternion called Q, draws an int t from Random.Range(-240,-180), sets Q.eulerAngles to (0, 0, t), and spawns yuci 0.6 to the left. After a 0.3 second wait it draws again and fires a second shot. The else branch does the same to the right using Random.Range(-120,-180). In the death handler, a float called stly holds the x push: 10 when xflag is negative and -10 otherwise. It goes into rigidbody.AddForce along with a y of 10.

Nothing here is broken. The trouble is that the names say nothing. Q, t and stly give no hint that they are a spawn rotation, a z angle and an x force. The sibling scripts repeat these patterns with yet other names: rrc and dfa in xixueguiBossAi, drls in youtongBOSSAI, yingBossAI and zhanglangAI. DragonBossAI and BianhuBossAI already call the x force tx. So I am settling on one vocabulary for all of them: rotation for the spawn quaternion, zx for the random z angle, tx for the knockback x force, and levelfalishcopy and _levelfalish for the level-exit instance and its component. This script needs only the first three.

I am choosing a rename over a shared helper for the fire and knockback logic, even though the repeated blocks invite one. A helper would change call structure across many MonoBehaviours and would need care around the coroutine's yields. The request is readability with zero behavior change. Renaming in place keeps every expression, constant, branch and Instantiate position exactly as it is, and makes a later extraction easier to spot. The existing comments describe the angles and the force rather than the variable names, so they stay accurate.

Scoping needs a check. Each istrum branch declares its own rotation and zx inside its own block, just as Q and t are declared now, so the two declarations do not clash. Each branch reassigns its variables for the second shot. I need to confirm nothing else in the method or class is already named rotation, zx or tx in a way that would shadow or conflict. Member access such as transform.position is not affected. Every use has to move to the new name: four Instantiate calls, four eulerAngles assignments, the three stly assignments and the AddForce argument. A missed one would fail to compile, not slip through silently.

The check is that the script compiles and behaves identically. Shots should still come in pairs 0.3 s apart from the same offsets, with angles drawn from the same Random.Range calls. The dying enemy should still be pushed with x of 10 when xflag is negative, -10 otherwise, and y of 10. A quick play-through of an encounter with this enemy, hitting it from each side, should match the current behavior.